The bundle-line quantity rules and the negative-quantity authorization check test the category's inventory-impact setting against a value that is not the shared `Categories.AucuneIncidenceInv` enum. The other order-entry code uses `escompte` of that enum as the credit category. These rules should use the same value, so bundles clamp quantities and request authorization the same way as ordinary lines.

Right now, when a bundle line is processed, a negative quantity is forced to 0 unless the category's `AucuneIncidenceEnInv` equals `AucuneIncidenceEnInv.AucuneIncidence`. A positive quantity is forced to 0 when it does equal that value. Later, a negative `quantite` on a category that is not that value sets `valide` to false, which asks for authorization for the whole bundle. The other order-entry code is moving to compare against `Categories.AucuneIncidenceInv.escompte`. `AucuneIncidenceEnInv.AucuneIncidence` is probably not the same member of that shared enum, and it does not follow the naming used elsewhere. So I swap all three comparisons to `Categories.AucuneIncidenceInv.escompte` and leave the structure alone. I don't add a helper, because the other files keep the comparison inline too.

I keep the existing guards unchanged: the null check on `categorie`, and the exemption for `parametre.IdProduitAjustementEnsembleProduit`, which must still be able to balance the bundle total in either sign. Zero quantities still pass through untouched. A test should check that a negative line in a non-escompte category becomes 0. It should check that a positive line in an escompte category becomes 0, and that the adjustment product keeps its quantity in both cases. It should also check that a negative quantity in a non-escompte category makes `valide` false, while the same line in an escompte category does not.